Sibling list items that share a name, such as several QuestSubList(Clone) rows, get the same path in "show" output and in click targets. Tests can't tell which row a label belongs to or click a particular one. Each same-named sibling needs its own stable, distinct path.

Right now PathOf joins raw transform names, so every clone in a grid prints as QuestSubList(Clone)/…. An assertion like "Employ 1 soldiers" passes no matter which row it lands on. FindObject first tries GameObject.Find and then falls back to the first active object whose path matches or ends with the string, so a click on ChallengeSubList(Clone)/BtnReward always hits the first match. I'll disambiguate in the path itself. The first sibling keeps its plain name, and the nth (n > 1) gets "#n", counted among earlier siblings with the same name. For roots the siblings come from PlayerLoop.Roots(). Keeping the first unsuffixed means most existing assertions stay valid.

FindObject then has to resolve paths exactly as PathOf writes them, so I drop GameObject.Find, because it knows nothing of "#n". It tries an exact path match first and only then a suffix match. The test files across lobby, dungeon, menu, shop and meta need updating to name the specific row. Tests should pin a second or later row's text and click by its suffixed path.